When a scroll bar's show mode is Never, the controller stops updating that bar's range, yet the bar still scrolls content. A single-line text field scrolled to its caret keeps its horizontal offset after the text shrinks. It can end up scrolled past content that no longer exists. Hidden bars should stay bounded by the contents and scroll back when the contents get shorter.

In the layout pass of WidgetScrollBarController, each bar's MinValue and MaxValue are only refreshed inside the branch guarded by the bar being non-null and its show mode not being ScrollBarShowMode.Never. That branch also toggles SelfActive and may ask for a repass. A Never bar skips all of it, so its range is stale. Whatever sets its Value, for example a single-line field following its caret, can leave it anywhere. I don't want to route Never bars through the existing branch, because that would activate them or trigger visibility repasses.

So I add an else branch for a non-null bar that sets only the range and clamps. It uses the same bounds the controller uses elsewhere. Min is the smaller of the contents' left or top edge and zero. Max is the larger of the contents' right or bottom edge minus the view extent, and zero. Then ClampValue pulls the value back. This branch never touches SelfActive, so it cannot set repass. A test should type a long line into a single-line field, delete most of it, and check that the horizontal value drops back within range, ending at zero when the text fits.